In the PagoTIC payment window, when an approved payment is found whose amount does not match the operation, the operator is warned and the status goes back to pending. The status label still shows the old approved text, though. It should read "Pendiente" so the screen matches the real state.

When the amount check fails, the code shows the "Atención" message. It then sets PagoOnline.estadoPago to "pending", calls MostrarEstadoPago(PagoOnline.vEstadoPago) and registers the request again with a new paypertic. The label is not cleared first, and MostrarEstadoPago probably writes only when something differs, or appends to what is already there. Either way, lblEstadoPago can keep showing the approved state of the rejected payment. I could change MostrarEstadoPago itself, but other callers likely depend on how it behaves now.

The smaller fix is to blank lblEstadoPago.Text just before the reset. That way the next MostrarEstadoPago call paints "Pendiente" from an empty label. It only affects this mismatch path. The test for the mismatched-amount case should assert that the label reads "Pendiente" after the "Atención" dialog. It should also check that the form stays open and the approved payment is still recorded.